Issuing stock from warehouses produces wrong documents and wrong inventory effects. Each document's net and gross totals, and each line's net and gross value, count an inventoried product's unit price once, whatever quantity is issued, so issuing three units at 10 shows a value of 10 instead of 30. When one issue covers several warehouses, changes gathered for an earlier warehouse also end up in the processing for later ones. Line values and document totals should reflect price times quantity, and each warehouse should be handled on its own.

The handler keeps a single `WarehouseInventoryResult` in the `result` field. The comment says it is created once per handler and never reset, and that each `ApplyWarehouseChanges` call processes everything gathered so far. The issuing `AddDocuments` path loops over `warehouses` and builds a document per warehouse. Because `result` is shared, the changes from the first warehouse are probably still there when the second warehouse is applied, so they get applied again. The fix is to give each warehouse iteration a fresh `new WarehouseInventoryResult(callingUserService)` at the top of the loop.

I reset the field rather than rewrite the whole class around a local result. The other paths still rely on gathering into the shared collections, as the comment describes. Replacing it only in the issuing loop keeps that behaviour and isolates each warehouse. There is a cost: anything a previous `HandleAsync` or `CancelDocumentAsync` call on the same instance left in `result` is dropped when issuing starts. Whether callers ever mix those on one instance still needs a look. Either way, I update the field's comment so it no longer says the field is never reset.

The value problem has two sources, and both must change together or the document and its lines will disagree. In `GetDocument`, `inventoriedProducts` is a dictionary from `WarehouseInventoryRelation` to the requested quantity. The totals currently sum `Key.GrossPrice` and `Key.NetPrice` alone, and a comment even states this is independent of quantity. These become `Key.GrossPrice * x.Value` and `Key.NetPrice * x.Value`. In the line builder, `NetPrice` and `GrossPrice` stay the unit prices, `Quantity` stays the quantity, and `NetValue` and `GrossValue` become unit price times `quantity`. Asset totals are unchanged because each asset is a single item.

`ItemCount` still counts each asset and each relation once, not the units, and the summary comment on `GetDocument` should say so while noting that totals are weighted by quantity. A quantity of one gives the same numbers as before. Rounding is not a concern, since decimal times int is exact. Duplicate relations are not a concern either: the dictionary collapses them, so the quantity already carries the sum. That depends on how the dictionary is filled in the loop, which I leave as it is.

Tests should cover three things. First, issuing three units of one product at a unit net and gross price gives a document whose `NetValue` and `GrossValue` are three times the unit prices, with `ItemCount` of one. Second, the matching line has unit `NetPrice` and `GrossPrice` with values tripled. Third, issuing across two warehouses in one call applies each warehouse's changes exactly once, so the second warehouse's stock and documents carry nothing from the first.